There is no way to copy the current game record to the clipboard. The game can only be saved as USF to a file. Users want a Copy Kifu command that puts the same USF text on the clipboard, so a game can be pasted elsewhere or back into the program.

Right now SaveUSF does everything in one function. It opens a myStreamWriterCl on the file, writes the version and charset lines, the tags and each move's fields, then closes the writer, clears b->changedB and returns true. The USF formatting is tied to file saving. A clipboard copy would have to duplicate all of that. I split the body into a separate WriteUSF(KifuCl*, myStreamWriterCl) that only writes the lines. SaveUSF keeps the file-specific parts: creating the writer, Close, resetting changedB and returning true.

The writer needs a constructor without a file whose ToString returns the collected text, and the copy handler calls WriteUSF on it. Copying must not clear changedB, because the game has not been saved. Keeping that reset in SaveUSF handles this. A test should check that Copy Kifu leaves the changed flag alone. It should also check that the copied text round-trips through paste into the same moves and tags.